The startup code in InitUI, and similar spots elsewhere, is cluttered with throwaway locals: `ke`, `ss`, `bb`, and a `rand` that starts at 0 and is overwritten straight away. This makes the null-name check, the gift-pack flag check and the random AI name building harder to read than they should be. I want these simplified so the intent is obvious, with behaviour left exactly as it is today. That means an empty name is still kept, only a null name gets a generated one, and the random picks still cover 0 to 21.

Right now InitUI copies `player.player_name` into `ke` only to compare it with null. If it is null, it builds a name from four `GetRand()` lookups into `AiName1`..`AiName4`, stores it in `ss` and passes it to `SavePlayerName`. Otherwise it copies `player.LB_MT_TC` into `bb` and tests `bb == true`. `GetRand` declares `rand = 0`, reassigns it from `UnityEngine.Random.Range(0,22)`, then returns it. The second random-name block, which sets `player_name.text`, also goes through an `ss`. None of these locals does any work, and `ss`/`bb` say nothing about what they hold.

I'll read the fields directly in the conditions, return `Random.Range(0,22)` straight from `GetRand`, and rename both `ss` to `randomName`. I'm keeping the name-building expression duplicated rather than pulling it into a helper, because the goal is a readability pass with no structural change. A helper can come later. The explicit `== null` test has to stay: using `IsNullOrEmpty` would change behaviour, and the comment says an empty string is kept. Dropping `== true` is fine for a bool. The integer `Range` excludes its max, so the 0 to 21 bound and the note that each AiName list needs at least 22 entries still hold.

The same cleanup applies to `OnBuyJiShuLibao` (`whatPlayer`), `CarUpgrade` (a `new CarAttribute()` that is thrown away) and `JHLB_Close`. In `JHLB_Close` I'll switch to the existing `player` field instead of a fresh `play` local. I still need to check that this field is set before the method runs. A test should cover three cases. A null name gets a generated one. An empty name is left alone. Repeated `GetRand` calls stay within 0 to 21.